Every test class starts the main form with its own copy of the same start-up steps: write the UI language to the registry, keep the Shown handler from running, show the form. Only the language differs. One shared start-up, with the language chosen per caller, would stop the copies drifting apart.

Today this class's `Uruchom` creates `frmMain` and writes "language" = "en" under `form.kluczRejestru` in the current-user registry. It then detaches `frmMain_Shown` and calls `Show`, so the load-time start-up runs and the Shown step does not. After that it clears `comm.listaOdczytow` and sets the display controls. The other test classes repeat the same four steps with "pl". Some of them add nothing afterwards, so their whole helper is a copy. I want one internal static helper, `ProgramStart.Uruchom`, that takes the language with "pl" as the default and returns the shown form.

The helper keeps the order: it writes the registry value before `Show`, so the load step reads the chosen language. This class passes "en" explicitly, and its per-test setup stays local. `Microsoft.Win32` is then unused here, so that using goes. The tests themselves stay the same. They should still see the English form in this class and the Polish form in the others.